The ending scene scripts contain misspelled identifiers that make the code harder to read and search. In the second ending controller, the private list of slide tweens is called `slids`, and the private method that moves to the next slide is called `AdvanceSlde`. The first ending controller has a similar typo in its picture tween field, spelled `pictuerAlpha`. These names should be spelled correctly. Behaviour must not change: the slides, gradation effects and picture fades should play exactly as they do now. This matters because anyone grepping for "slide" or "picture" currently misses these members.

Ending02 keeps a private list of slide tweens that Awake fills from slideContainer's TweenAlpha children. Start plays the entry at the current counter forward. The advance method reverses the previous slide and, once that tween finishes, plays the current slide forward. It also turns the trigger collider back on unless eventNo contains the counter. OnFinishedHideGradation recolours the current and previous slides' UI2DSprite. Every one of these places uses the misspelled names `slids` and `AdvanceSlde`. Nothing is broken functionally; the problem is only that these names cannot be found by searching and read as mistakes.

I am only renaming. The list becomes `slides` and the method becomes `AdvanceSlide`. I am leaving the logic alone: the `counter != 11` guard and the `counter-1` indexing stay as they are, so this stays a pure rename that is easy to review. The list is private and has no SerializeField attribute, so Unity has no serialized data stored under that name and scenes will not lose any references. The method is private too, so the only caller to update is the one inside the class. Still, I should check that nothing calls it by string, through SendMessage or Invoke. I am applying the same kind of fix to Ending01's `pictuerAlpha` field. It is also private and set up in Awake through GetComponent, so it has no serialized value to worry about. I need to update every SetOnFinished, PlayForward and PlayReverse call that uses it.

There is no new behaviour for a test to check. The check is that the project compiles and that both ending scenes play as before. In Ending02 that means slides advance on each trigger and the gradation colour swap still hits the right slide. In Ending01 the picture still fades in and out at each step.